The SQL workload's properties form no longer matches the shared client enums. It refers to OEM visibility values, a workload type and a SQL product value under names those enums do not define, so the SQL UI does not build. The form should use the current names, as the file system properties form and the other SQL forms now do. Each page should keep its existing show/hide rule: the same visibility mode, the same FCM connection state and SQL 2012 or later for the availability group pages. The comments should describe those rules in the current terms.

The SQL properties form sets its workload type in the constructor. It then builds its page list from four inputs: OemVisibility, OemIsConnectedToFcmServer, OemDpVmwLicenseInstalled and SPIU. The server password, general, performance and VMware pages are shown when visibility is not `None` and there is no FCM connection; the VMware page also needs the licence flag. The policy management page is shown when visibility is not `OemAlwaysVisible` and there is an FCM connection. The VSS backup page is shown when visibility is not `OemAlwaysVisible` or there is a connection. The last page is shown whenever visibility is not `OemAlwaysVisible`. The two availability group pages need SPIU at or above `Sql2012Enterprise`.

The problem is the names. `WorkloadTypeSql`, `OemVisibility.None`, `OemVisibility.OemAlwaysVisible` and `SqlProductInUse.Sql2012Enterprise` are probably not members of the current Dp.Client enums. The sibling forms now use `WorkloadType.SQL` and `WorkloadType.FileSystem`, the visibility values `FCM`, `TSM` and `FCMTSM`, and `SqlProductInUse.SQL2012`. The form fails to compile until its references match.

The real work is picking the right mapping so no page changes when it appears. The other forms' configuration checks show the pattern. The old "all" mode becomes `FCMTSM`, the TSM-only mode becomes `TSM`, and the mode that branches on whether a server is configured becomes `FCM`. By that pattern `None` maps to `FCM`. `OemAlwaysVisible` is the value the policy page excludes, and the file system form now excludes `TSM` for the same page, so it maps to `TSM`. `Sql2012Enterprise` becomes `SQL2012`. The other SQL form already compares against `SQL2012` with "equal or greater", so `>=` keeps meaning "2012 or later". That still relies on the enum being ordered by version, which is worth confirming in its definition.

I could instead add alias members to the enums under the old names. I won't, because the enums are shared and the other forms have already moved to the new names. Aliases would leave two spellings for the same mode and hide the mapping. The comments in this form quote the enum names ("other than None", "never when visibility is OemAlwaysVisible"), so I update them to `FCM` and `TSM`. Otherwise they would contradict the conditions beneath them. The note that VSS backup is the opposite of the policy test still holds with the new names.

Beyond the rename, there are a few things to check. The `&&` and `||` structure and the `!=` comparisons stay exactly as they are; only the member names move. `FCMTSM` is never named in this form, so in that mode the visibility part of every test is true and only the FCM connection and licence flag matter. That should stay as it is. I should also search the rest of the SQL workload for any other uses of the old member names.

A test should go through each visibility value (`FCM`, `TSM`, `FCMTSM`) crossed with connected and not connected, and check which page tags get added. With `FCM`, the password, performance and VMware pages are never added. With `TSM` and no connection, the VSS backup, policy and final pages are absent. With `TSM` and a connection, VSS backup returns but the policy page stays hidden. A separate case should put SPIU just below `SQL2012` and at `SQL2012`, to check that the two availability group pages appear together only from 2012 on. The test should also confirm the form reports `WorkloadType.SQL`.